The process-scanning loops that look for running rsync_a or rsync_b processes call ToString() on Process.ProcessName, which is already a string. Across the tray app this kind of redundant conversion and casting clutters the code and draws analyzer warnings. The wanted outcome is the same matching behaviour with the needless conversions gone, so the code reads cleanly and the warnings are quieter.

In several places, three checking for "rsync_a" and two for "rsync_b", the code walks Process.GetProcesses() and tests process.ProcessName.ToString().Contains(...). ProcessName is a string, so ToString() returns the same instance and adds nothing. The fix is to call Contains directly on ProcessName. Dropping the call keeps the comparison identical: same substring and the same case-sensitive ordinal Contains. It also keeps the surrounding try blocks as they are. I could move the loops into a shared helper, since the pattern repeats. But that would be a structural change beyond a cleanup, so I leave the loops where they are.

The same sweep goes through the other files in the app. The (System.Drawing.Image) casts on FromImageSourceToBitmap results are probably redundant if that method already returns a Bitmap. The (string) cast on elmnt2.Value is probably redundant if Value is typed as string. Both need a check that the return types really make the casts no-ops. No test should notice any change. A quick check that the rsync process matching and the menu icons behave as before is enough.